An automat whose state changes pass through several states in a row, each with a true transition, moves only one state per beat. A chain therefore takes many beats to settle. Chained state changes to a different state should be followed within the same run, so the automat reaches its settled state at once. Self-transitions should still be re-entered on the next beat.

Right now RunAutomat runs the state update, stores whatever CheckTransitions returns in m_pNextState, and returns. The pending switch (old state's STATE_DTOR, the new state's instructions, then entry) happens only at the start of the next call. So every hop in a chain costs a full beat, and two states whose transitions to each other stay true alternate a beat apiece. I want RunAutomat to recurse when the target is a different state, so the switch happens in the same call. A self-transition still waits for the next beat, because recursing on it would loop forever on the same state.

A ping-pong pair would recurse without end. I am adding a chained counter, capped at the number of states in m_pData.m_arrayStates. Once the cap is hit, m_pNextState stays pending and the loop goes on from there on the next beat. The 9003 test comment needs updating to "take turns without end." With faster progress the frame budget can shrink, so I am cutting it from 150 to 90. The test should check that the Npc log, the timer wait, and the Guard ping-pong still hold within that budget.